Resetting a spot can leave its visual effect lingering in the scene, and work the spot already started keeps running after the reset. Also, on the girl_point spot, pressing Fire5 only sometimes moves the girl NPC. Reset should fully clear a spot, and one press should count once.

ResetSpot sets on to false and calls Destroy directly on instance_effect. If that field holds a component rather than the GameObject, which I think is likely, only the component goes away and the effect object stays. Calling it when no effect has been spawned is also unguarded. I will destroy instance_effect.gameObject only when the reference is set. I will also call StopAllCoroutines, because a coroutine the spot started before the reset could otherwise keep acting on a spot that is now off. The destructionObjList handling stays as it is.

The girl_point branch reads CrossPlatformInputManager.GetButtonUp("Fire5") from what is probably a physics or trigger callback. Button-up holds for a single rendered frame, so physics steps can miss it or see it twice. ManagerClass now records presses and releases in Update and passes them to the next FixedUpdate, and the other triggers are moving to it as well, so I switch this check to GetFixedButtonUp.

Two edge cases remain. A button is only tracked after its first query. Nothing is recorded while timeScale is 0. A test should check that resetting an active spot leaves no effect object behind. It should also check that one Fire5 release inside the spot moves the girl NPC exactly once.